The site offers English and Spanish, but nothing checks that the API actually returns the list of supported cultures. If the culture lookup broke, the language switcher would quietly fail. We want a check that the site is served in exactly en-US and es-US, with their two-letter codes.

The content route tests already reach the site API through factory.Api. They check layout strings such as VoterInsights and Copyright, and they check that an unknown component returns an empty dictionary. None of them touch culture lookup. I plan to call the lookup service the way the client does, through ApiLookupService wrapping the factory's client, and ask GetCultureInfo for all cultures. An empty-string argument probably means no filter, but I still need to confirm that against the service. The test should compare the whole ordered sequence of CultureInfoK and TwoLetterAbbreviation pairs against ("en-US", "en") and ("es-US", "es").

Comparing the full ordered list pins down several things at once. An extra culture, a missing one, a wrong abbreviation or a change in ordering all fail the test. If the API returns cultures in some other order, the test will expose that, and I will have to decide whether ordering is part of the contract. I need to import the Lookup services namespace. I also need to check that the test host seeds or serves culture data the same way it serves content.